The test suite still carries a specific product name in its data. The JSON release-list test uses it as a customer name, and the shortcut tests hard-code it in file paths. The tests should use neutral placeholder data and not depend on branding. That way a rename or rebrand does not break them, and the name stops spreading through test fixtures.

In ReleaseListIsReadUnderItsJsonNames, the name only appears as the customer's Name value in the inline JSON. It comes back in the assertion on updates.Custommers[0].Name. The test is about reading fields under their JSON names, so the value itself is arbitrary. I replace it with a neutral "Customer A" in both places and leave everything else as is. The odd spellings "Custommers" and "RTDB_RevsionDate" must stay, because they are the JSON names being checked. The releases, versions, URLs and RTDB_Units stay unchanged too.

The shortcut tests are harder, because the names there belong to the install action. Rewriting them with a different literal would just move the coupling somewhere else. Instead, those tests run the installer and then look for .lnk files under the desktop folder and the Start menu's Programs folder. They assert that exactly one shortcut exists and check that its target points into the app directory. They do not check an executable name. For the JSON test, a plain string substitution is enough. The test still pins down that the Name field round-trips, and that every release field maps to its JSON key.